The budget tests do not cover the reserve-fund usage list (예비비사용조서), and the income statement test checks only the Excel export, not printing. On the reserve list, users need a correct running balance against the reserve budget. Deleting or correcting an entry must ask for a reason and keep it on the record. Moving an entry to another account code must persist. Printing must reflect the edits. These are audit-relevant records, so a regression here would go unnoticed. The tests should pin down all of this. The seeded account codes should also be shaped the way the code tree expects.

Right now the income statement test opens the income form with a 1500 budget on code 111, saves to Excel and checks the file. It never presses the print button, so the print preview's contents and title are untested. I'll extend that test so that, while the Ui scope is still open, a FormPrint handler checks the budget column for row 111 is 1500 and that the window title is "세입 예산서 출력". It then closes the form. The test name changes to say it now prints as well.

The reserve list has no coverage at all. I want one scenario that runs the whole workflow. I'll add a small Note helper that inserts a 2024 noteData row on sCode 711 with dataType '2'. With a 100000 reserve budget and spends of 30000, 20000 and 10000, the remain column should read 70000, 50000, 40000. That pins the running balance down exactly.

The seeded codeTable rows probably need attention first. The expense small-category codes currently have the same ACode length as their middle-category row: "2100001" next to "2100000", and "2700001" next to "2700000". I suspect the code tree or lookups tell levels apart by ACode length or prefix. If so, a correction that reassigns an entry to 111 through FormCodeTree could resolve to the wrong node. I'll give the leaf codes longer ACodes, "11000001"/"11000002" for income and "2100000001"/"2700000001" for expenses, and leave the LCode/MCode/SCode columns alone. I still need to confirm that this is how the tree builds its levels, but longer leaf codes don't hurt the other tests either way.

The scenario then covers three edits. First it deletes row 2 with the reason "중복" entered through FormStatusText. The remains should become 70000, 70000, 60000, which means the deleted entry stays listed but no longer draws on the balance. Next it corrects row 1's usemoney to 25000, calling dw_list_ItemChanged directly because setting the item does not raise that event, and gives the reason "영수증 금액". Last it reassigns row 3 by firing dw_list_ItemFocusChanged on scodetext, which opens FormCodeTree, where I enter 111. Then it clicks buttonUpdate. After that, printing should show two rows. The last recorded message should still be "정정된 내용을 저장하였습니다.", since printing itself adds no message.

On the database side, the '행사' row should carry dataStatus 'D' and the text "[삭제 (date) : 중복]". The corrected row should have noteMoney 25000 with dataStatus 'U' and "[정정 (date) : 영수증 금액]". The '교구' row should now be on sCode 111, and the grid should end with two rows because that entry has left the 711 list. The date is today's date formatted yyyy/MM/dd. I compute it after the edits, so the assertion could only break if the run straddles midnight, which I accept.

There are some edge cases. Selection matters here: dw.SetRow has to come before each action so that the delete, the correction and the focus change hit the intended row. The handlers are registered with ui.When just before the action that opens each dialog, so no handler fires for the wrong dialog. The year is picked by combo index 2024 - 2006, which matches how the other tests in the class select years. No production code should need to change. If any of these assertions fail, that is a real defect in the reserve list, not in the test.